The PowerSchool import has nowhere to record the district or other organization that a user belongs to. Accounts also have no single display name. PowerSchool staff and students should be linked to their district, and importing again should find that district rather than create a duplicate. The district should be found by its PowerSchool ID or by its name. The account's own name, such as a student's nickname, should be saved when an account is imported, created or updated. When an account has no name of its own, its first and last name should serve as its name.

Today the account categories stop at Staff = 3, after Teacher = 2, and each has a lowercase alias. Nothing marks an account as an organization. The data carried into an account create or update holds the PowerSchool external ID, first and last name, user name and groups. The save path writes UserName, Email_1, First_Name and Last_Name into the properties collection, but never a Name. The UserAccount wrapper exposes several external IDs and the groups, but no name. The lookups take one value and try it against a list of fields in order, so there is no way to match on several columns at once. Role has a Type enum but nothing for status.

I want the PowerSchool importer to set each user's Organization field to the district. The test that goes with this reads that field as a long and compares it with a record ID. So an organization is an ordinary record in the users project, and I add Organization = 4 to the category enum. I prefer this to a separate project because the user Organization field can then point to an account ID directly, and the existing users-project plumbing (FieldValuesToSave, Records.Create, GetIDs) works unchanged.

A small class over the session handles organizations. Its private helper filters on category Organization plus one equality condition. It returns null for an empty value, so a blank name or ID never matches a blank record. When several records match, it takes the lowest ID, so repeated imports settle on one record. Get looks up by name, FindWithExternalID_Powerschool looks up by the PowerSchool ID, and Exists is Get against null. Create writes Name, ExternalID_PowerSchool and the Organization category, and returns Records.Create's result, which I document as 0 when the save fails.

For names, UserAccountBase gets a Name property, and the account save adds Name to properties next to UserName. The importer can then map a field such as the students extension nickname onto it. On UserAccount, a Name getter returns the stored name, or else first plus last name trimmed. The trim covers a missing first or last name. A missing record gives an empty string, because the null-conditionals turn the concatenation into a lone space, which the trim removes. I still need to check how the properties collection treats a null Name on update, since importers that never set it could wipe a stored name.

The importer also needs to match an account on three columns: one string and two integers. I add a FindFirst overload that ANDs the three equality conditions and takes the minimum ID, the same as the other finders. I also add a Role.Status enum with Active = 1 and a lowercase alias, following the existing style. The importer probably uses it to filter or set active roles, but the exact use still needs checking in the connector code.

The tests should pin down several things after a PowerSchool import. The district organization exists and can be found by its PowerSchool ID. An imported student has Category Students, the right Location, and an Organization field equal to that district's ID. The student's Name holds the mapped nickname. An existing account matched by email gets its PowerSchool ID and its first name updated. The test shared setup also needs to move into a common base class, so the new server-import tests and the existing record-importer tests share session creation and the Create and Find helpers.